The plugin's shared instance should keep its state in step with the open projects. It must react when projects load or close, when objects are added, loaded, modified or removed, and when the primary project switches. The drive customization editor factory should also learn when the frame closes a view. Without this, editors and cached state can fall out of date.

This class already has handlers such as SeldelioSystemInstance_ProjectLoadFinished, which reacts only to the primary project finishing loading. What I want is one place that wires all of them to SystemInstances.ObjectMgr: ProjectLoadFinished, ProjectClosing, ProjectClosed, ObjectAdded, ObjectLoaded, ObjectModified, ObjectRemoving and ObjectRemoved. It also needs to hook Engine.Projects.PrimaryProjectSwitched. I am putting these into a single private AddObjectEventHandlers method rather than spreading the subscriptions around. That lets the call happen at one point where the system instances exist. It also gives a matching removal path one list to mirror. I still need to check where it is called, and that it runs only once, because a second call would fire every handler twice. I also need to check whether the handlers are detached again on teardown.

In the drive customization factory, Engine.Frame may not exist yet when the factory is built. So I follow its ViewClosed event lazily, on the first Create call. I guard with followedFrame so the subscription happens only once, and I detach it in Dispose(bool). A test should check three things. Each object manager event reaches its handler exactly once. A primary project switch is observed. ViewClosed is attached once across several Create calls and released on Dispose.